The terminal worktree service no longer builds against the current worktree request, purpose enum and git engine signatures. It still uses old argument names and an old purpose value, and it reads branch details from the speculative worktree record that the record does not carry. Terminal worktree creation, confirmation and cleanup need to compile and behave as before, with terminal worktrees recorded under the existing purpose.

The service builds two creation requests with named arguments `CreateBranch` and `ExistingBranch`, tags them `WorktreePurpose.Terminal`, and calls `DeleteBranchAsync` with `forceDelete:`. As far as I can tell, the request now names those parameters `CreateNewBranch` and `TicketRef`, the engine's flag is `force`, and there is probably no `Terminal` member, so these calls fail to compile. I want to rename the arguments rather than add overloads or aliases. For purpose I'll use `WorktreePurpose.Agent` on both creation paths and the confirm path, since a terminal session running a harness is the closest fit. Any code that filters worktrees by purpose still needs a look, to make sure terminal worktrees don't vanish from a view. `TicketRef` stays null, as `ExistingBranch` was. `CreateNewBranch` keeps `true` on one path and `false` on the other.

The confirm and cleanup paths read `speculative.Path`, `BranchName` and `BaseBranch`, but the record only holds `RepositoryId` and `LocalPath`. So I'm extending it with branch fields that default to empty, plus a `Path` getter that returns `LocalPath`. The default keeps existing constructions compiling, but a record built without a branch would then try to delete an empty branch name. That case still needs checking. Tests should cover both creation paths, confirmation passing the speculative path, branch and base through, and cleanup force-deleting the right branch.